In the star-based level achievement check, the counter named `starCount` actually counts levels that meet the star requirement, not stars. The name misleads anyone reading or tuning the progress calculation. Rename it so the code says what it counts, with no change in behaviour.

The loop walks level indices from zero up to `persist.LevelCompleteCount`. It looks up each level's `LevelResult` and increments `starCount` once when the result exists and its `StarCount` is at least `starReq`. So the variable holds the number of qualifying levels. It then feeds `newProg` as a fraction of `levelCount`, and the `>= levelCount` trigger check. Because `result.StarCount` sits right beside it, the current name invites a wrong reading, for example assuming progress is stars earned over stars possible. The nearby comment already talks about "qualifying levels", so `qualifyingLevels` matches the existing wording.

This is a pure rename of a local variable. The loop bounds, the comparison and the division stay the same. Progress is still reported only when it rises, and `Trigger()` still fires on reaching `levelCount`. Since it is local, there are no callers to update. Existing tests of this achievement should pass unchanged. A useful one fixes the count, for instance four qualifying levels of ten giving 0.4.